When the path is set to leave an extra gap between tiles, gems no longer sit on the tile they belong to. Each gem is placed where its tile would have been without the gap, so it floats beside the tile, and the offset shifts one way or the other depending on which side the path turns. With no gap everything lines up. Gems should sit at the same fixed offset above their tile whatever gap is configured, and should still sink and disappear together with that tile.

In the spawning code of PathGenerator, spawnPos first has its y set to StartPos.y, the tile's final height. The gem is then spawned from that position, if the random roll falls under spawnDiamondProbability. Only after that is the spawn position moved by onLeft * extraGapBetweenBlocks sideways and extraGapBetweenBlocks forward, in the same step that drops it 20 units for the rise animation. So the gem never receives the gap offset, while the tile does. When extraGapBetweenBlocks is zero this goes unnoticed. With any other value, the gem is misplaced horizontally by exactly the gap, and the sign of the x part follows onLeft.

I could add the gap separately when computing the gem's position, but that would repeat the offset in two places. The cleaner fix is ordering: apply the sideways and forward gap to spawnPos right after setting its height, before the gem roll, and leave only the -20 vertical drop for afterwards. Both the gem and the tile then derive from the same gapped position. The gem stays at the tile's final height as the existing comment intends, and behaviour with a zero gap is unchanged.

The current test, AGemSinksWithItsTile, only compares the y difference between gem and tile against diamondSpawnPosOffset.y, so it would pass even with this bug. I want it to compare the full vector, checking that gem position minus tile position minus diamondSpawnPosOffset has near-zero squared magnitude. I also want it to run once with no gap and once with a gap of 2. That means the Load helper needs a gap parameter that sets Path.extraGapBetweenBlocks before the scene runs. Since Load rebuilds the scene, looping over both gap values in one test is fine. The sinking and destruction checks should stay as they are for both cases.